On the pay-in (缴款单) order payment list and its Excel export, the team number and the order source show up blank for every record. Only the order code is filled in. Finance staff need to see which group (团号) and which channel each payment or refund belongs to. Each record should carry its order's details, with the team number taken from the team order and the order source name shown from the dictionary.

Today GetOrdersPayInList builds VtOrdersModel from only r.o.OrdersCode plus an empty OrderSourceName SysDictionary. Everything else about the order is thrown away, so TeamNum and the source name stay empty downstream. The method fills ProceedsRefundModel.TypeValue with just the key and leaves the name to the caller's dictionary conversion (ConvertListGetOrdersPayInList). I'll do the same for OrderSourceName: set its Key from VtOrdersModel.OrderSource and let the caller resolve the value. TeamNum isn't on VT_Orders. It sits on Team_Orders keyed by OrdersCode, so I look it up there and take the first, which leaves it null if there is none. I load the order by mapping the VT_Orders query onto a VtOrdersModel that already carries the code. That way the code survives even when no VT_Orders row exists.

The same gap exists in QueryOrderByProceedsRefund in DirectMoneysManageService and IndustryMoneysManageService, so I load the order and its team number the same way there. Tests should add an order with OrderSource 2 and a Team_Orders row with TeamNum "FT1". They should assert the offered list and the Excel rows show "FT1" and "网站", which needs a 网站 node in the test dictionary.